In the test host scene, a right-click in the FPS view or in the isometric view does not select the kin under the cursor or cross-hair. Clicking a kin in either view should select it, the way it does in game, so that selection works in both views and can be tested there.

The host scene builds an "Iso Camera" root with a Camera and an "FPSPlayer" root whose child "FPS Camera" has a Camera. Both go into scene.Inactive, and neither camera is tagged. The click-to-select path probably raycasts from Camera.main. Unity only returns a camera tagged "MainCamera" there, so in this scene it gets null and the click does nothing. I'll tag both view cameras "MainCamera". Only one view is active at a time, so Camera.main resolves to whichever view is in use. The screenshot camera stays untagged so it never takes that role. Tagging both is better than retagging the cameras on every view switch, and better than changing the selection code to use something other than Camera.main.

One thing still needs a look: other code may assume there is a single tagged camera.

The test should spawn a kin and freeze it. In the FPS view it should aim the eye at the kin's collider centre and right-click. In the isometric view it should aim at the same point and right-click. In both views the kin must be the only selection, and World.Errors must stay empty.